The battle tests cover small pieces, such as a unit walking to the battle stage, but nothing exercises a whole PvE node battle the way a player experiences it. That path starts at program launch and runs through guest sign-in, name entry and the EULA, then the main screen, the map, the battle screen and node completion, and ends on the results. Because of the gap, regressions in the screen transitions or the reward bookkeeping go unnoticed. I want one end-to-end test, run against a real local game server with seed data, that plays a first win on the map's current node. It should check that the outcome is a win, that the results show victory, that the node's first-win gold is credited, and that the map advances.

The test class today checks isolated behaviour, for example that the stage mover reports arrival and then sets the unit exactly on the stage. What it never does is start the program from its first scene and drive it through the UI, so the real chain of game states (LoginGS, BattleMapGS, PVEBattleScreenGS, PVENodeCompletionScreenGS, BattleResultsPopupGS) has no coverage as a whole. I want a test that does what a player does: tap visible buttons, run frames, and read what ends up on screen and in the Domain.

The harness needs a clean start for each run. I point GAME_DATA_DIR at a fresh temp directory so saved guest data can't leak between runs. I reset ResourceCache, FrameLoop and Injector, start a GameServer.Server on a free loopback port, and set ServerSettings.BaseUrl to its address. For the port, I bind a TcpListener to port 0 and read back what it was assigned. That isn't race-free, but it is good enough locally. Boot then means instantiating the "first_scene" prefab and adding GameStart, the same way the program itself begins.

Tapping only makes sense on what the player can actually see. So I look an element up by name, and I require it to be active in the hierarchy and every iGUIElement parent to be enabled. Without that check, hidden leftovers would be found and clicked. A tap fires the button's "click" event. RunUntil pumps FrameLoop.RunFrame with a short sleep until a condition holds or a frame budget runs out. It can optionally tap a named button on each frame, which covers screens like the fight button or the whole-screen dismiss that need a tap after they appear. Sign-in isn't a fixed sequence, because the EULA and the name entry can show in either order. So the startup condition accepts the EULA while in LoginGS, confirms the name whenever that container is shown, and stops once the PvE button is visible and the name entry has gone away.

Frame budgets are generous, up to 9000 for the battle itself, since the battle screen plays the server-resolved actions in real frames. Waiting on state type alone isn't enough after a transition. I also wait for ActiveState.Initialized before reading labels, otherwise the node progress label could still be unset.

The assertions pin down what matters to the player. The map's node details show "0/3" before the fight. domain.BattleResult.Result is Protos.Outcome.WIN before continuing. The results title reads BUTTON_BATTLERESULTS_VICTORY. Gold is exactly the starting amount plus 100, the node's first-win reward. CurrentNodeStep becomes 2. Those reward and step values depend on seed.json, which is loaded from AppContext.BaseDirectory. I still need to check that the seed file is copied to the output and actually defines these values.

The class sits in the "Engine" collection, so it doesn't run in parallel with other engine tests, and that matters because of the global resets. The server is disposed through using. The temp data directory is left behind, which is acceptable for now. No production code should need to change. If some element name or transition doesn't match, the test is doing its job by exposing that.